The Lua binding wrappers for AppConst, and the wrappers for several other framework classes, all follow a clumsy pattern. Each callback declares a `result` variable at the top, assigns it inside the try and inside the catch, and returns it at the end. It is noisy and hard to scan, and it hides the simple fact that every path ends in a return. We want these callbacks rewritten so each path returns its value directly. What Lua sees must not change: the same values pushed, the same return counts, the same error conversion.

Every getter in this wrapper class, get_extName, get_streamingAssets, get_updateUrl, get_language3Url, get_gmUrl, get_channel, get_loginUrl, get_gmVersion, get_assetVersion and get_realUpdateUrl, does the same thing. It pushes one string onto the Lua stack, sets a local `result` to 1 inside the try, and returns that local after the try/catch. The two setters, set_loginUrl and set_assetVersion, read index 2 with ToLua.CheckString, assign the AppConst field and set `result` to 0. On an exception, every callback stores the return value of LuaDLL.toluaL_exception(L, e, null) into `result` instead. The local adds nothing. It is always assigned exactly once on each path and then handed back unchanged.

The reason to change it is readability and consistency. The same pattern appears across the other wrapper classes too, including the BaseMono, ArrayUtils and BadWordUtils wrappers. So I'm doing it everywhere rather than only here, and the generated bindings will read uniformly. In the overloaded BadWordUtils methods the branches on lua_gettop each end in an assignment. There a direct return makes it obvious that the 1-argument, 2-argument and luaL_throw branches are each terminal.

I'm choosing direct returns from both the try and the catch over an alternative like hoisting the push out of the try. Only that keeps exception coverage identical. The push, or the CheckString and field assignment in the setters, must stay inside the try so failures still become Lua errors through toluaL_exception. They must not escape across the native callback boundary. C# allows returning from both the try and the catch blocks, and with both returning, the end of the method is unreachable. That is why the trailing `return result;` has to go along with the declaration. Leaving it would not compile, since `result` would no longer be declared.

Several edge cases need checking. In BaseMono, `obj` is declared outside the try so the catch can pass it to toluaL_exception with the "attempt to index destroyed on a nil value" message. That declaration has to stay where it is; only `result` goes. The existing comments also stay as they are. They record that gmVersion is pushed as the string "1", so Lua must compare against a string. They record that assetVersion and realUpdateUrl are read live from AppConst on each access, and that the setters read stack index 2. None of that behaviour changes. The return counts stay the same too: 1 for getters and 0 for setters.

Other wrapper files follow the same shape, and I'll apply the same rewrite to them. I need to make sure no callback has a path where `result` was left at a default or used after the try. If one does, removing the local would change behaviour. From what I've read so far, every path assigns it exactly once.

For tests, behaviour should be pinned rather than structure. Reading each AppConst property from Lua should return the same strings as before, and gmVersion should still be the string "1". Setting loginUrl or assetVersion from Lua should update AppConst and be visible on the next read. Passing a non-string to a setter should still raise a Lua error, not crash the host. For BadWordUtils, calls with three arguments should still raise the "invalid arguments to method" error.